Loading IntelliSense XML from a folder of reference-doc pages currently takes every page that has a syntax element, whatever assembly it documents. When a docs tree covers several assemblies, members from other assemblies leak into the generated file. Only pages whose syntax element names the assembly being built should be taken. A second problem: the loader reports success whenever the entry list is non-empty, so a call that adds nothing still returns true if an earlier call loaded entries. Success should mean that this call actually added entries.

Today the page check picks "xanx/syntax" and treats any document that has it as a reference page. It never checks which assembly the page belongs to, even though the check is made against an assembly to match. So pages from a sibling assembly in the same folder are merged in. I'll select the namespace attribute, "xanx/syntax/@namespace", and reject the page when that attribute is missing or its value differs from assemblyToMatch. A missing attribute means a plain syntax element no longer counts, which is stricter than before. I accept that because a page with no declared namespace cannot be tied to an assembly.

The other loader in this class ends with "m_lEntries.Count > 0". The comment there says entries are appended so sources can be merged by calling more than once. With that, a second call that finds nothing still reports true. I'll record the count before the member loop and compare against it, so the return value and m_fLoaded reflect this call. I'm not clearing the list instead, since that would break the merging the comment describes. The repeated-call case could get its own test. Whether the folder loader has the same count check needs a look.

The tests write pages with a bare "<syntax/>" or an unqualified syntax element. After the change those pages would be skipped, so each existing test page needs namespace="Widgets" to stay in the result. That includes the Run, constructor and SaveToXML cases. The SaveToXML page documents "M:A.Run", but what matters is the syntax namespace, not the member prefix. I'm inferring that the harness passes "Widgets" as the assembly name, and I should confirm that in LoadRefDocs before relying on it.

For the filtering test I'll add a page whose syntax names "Gizmos" and rename the test to mention other assemblies. The expected member list stays exactly "T:Sub" then "T:Root", so it still covers subfolders being taken first. It also shows the no-id and no-syntax pages are dropped, and now that the foreign-namespace page is excluded too. Not every skip case is covered: there's no page with a syntax element but no namespace attribute. That would be worth adding, since it is the behaviour that changes for older docs.